This import decides between the .xlsx reader and the legacy binary reader differently from how the rest of the import code probably decides. The maintainer wants one plain extension check, so every import routine picks the same reader for the same file name.

Right now the method reads the whole file at dosyaYolu into a MemoryStream. It then lowercases the path with ToLowerInvariant before checking for ".xlsx". If the check matches, it calls ExcelReaderFactory.CreateReader; otherwise it calls CreateBinaryReader. The lowercasing is the only thing that makes this routine differ from a plain Contains(".xlsx") check, so I am dropping it. I am not adding a second normalization style. The other import routines probably use the plain check, and that still needs a look to confirm they end up identical.

The edge case I have to face is a path whose extension is in upper or mixed case, such as ".XLSX". After this change it no longer matches and goes to CreateBinaryReader, which will probably fail on an OpenXML file. I should not hide that. A test should pin down that a lowercase ".xlsx" path still goes through CreateReader and a ".xls" path goes through CreateBinaryReader. A separate test should record what happens with an uppercase extension, so the behaviour is visible rather than assumed.